The Heteroptera branch components are hard to read and maintain because of cryptic names. Some examples: a menu handler called `Lingoba`, a parameter factory called `Neopar`, and locals like `L`, `ind`, `outT`, `vs`, `end` and `end2`. Reviewers can't tell what the solve logic does without tracing every variable. I want the names in these components to say what they hold or do, across all the components that share this code. The menu toggle should keep its label and tooltip, documents should keep their stored settings, and each component's outputs and messages should stay exactly as they are today.

This component takes an integer index tree on input 0 and any number of data trees after it. Output trees are built by one of two paths depending on the "addbranch" setting. With that setting on, each item keeps its branch path and an index element is appended to it. With it off, the data is flattened and re-pathed by index. The logic works, but the names hide it. `L` is the count of data inputs, `ind` is the index tree, `outT` is the tree being built, `vs` is the flattened items, and `end`/`end2` are the last positions of the items and of the index list. The menu handler `Lingoba` and the static factory `Neopar` say nothing about their purpose.

I'm doing a pure rename rather than a restructure. The sibling components share the same shapes, such as the menu handler, the "addbranch" toggle and the flatten-and-repath block. Consistent names across all of them make the shared pattern visible, and a later refactor can then factor it out with confidence. Merging logic now would mix a behaviour-sensitive change into what should be a mechanical, reviewable pass. So the control flow, comparisons and error text all stay as they are. Only the identifiers change, plus one stray duplicated semicolon after the tooltip assignment. The new names are `dataCount`, `indexTree`, `newTree`, `branch` for the per-branch list, `items`, `lastItem`/`lastIndex`, and `inputCount` in `CanInsertParameter`. They follow the same vocabulary I'm applying in the other components, which use `newTree`, `dataTrees` and `tagTree`.

The riskiest part is the two public members. `Neopar` is a public static and is called as `BranchAllocator.Neopar` from at least one other component's `CreateParameter`. Renaming it to `DataParameter` means every caller has to move with it, or the build breaks. I need to search the whole project for remaining references, not just the files I expect. The same applies to the public handler `Lingoba`. Each component defines its own copy and wires it up in `AppendAdditionalMenuItems`, so each of those renames has to happen in the same pass. Anything outside the project that binds to these names would also break, which probably doesn't exist but is worth a quick check.

Saved documents are not affected, since the persisted setting is looked up by the string key "addbranch", and that key stays the same. The menu label "Preserve Structure", the tooltip, the undo record text, the "SubBranching"/"ReStructuring" messages and the mismatch error text also stay verbatim. Users see no difference.

Because nothing semantic should move, I have to be careful that the renames don't alter index arithmetic by accident. The `RemoveRange` call uses `lastItem + 1` here but only `lastItem` in the single-input sibling. The rename has to carry each file's existing expression across character for character. Any change to that arithmetic belongs in a separate, deliberate pass, not in this mechanical one. The same care applies to `next` being shared across branches in the sub-branching loop.

A test should pin down that outputs are unchanged in both modes. With "addbranch" on, paths should be the original path plus the index element. With it off, paths should be built from the index values, including the case where the index list is longer than the items. The error message should still appear when the data counts differ from the index count. Parameter insertion should still stop at the existing input limit. On top of that, a build across the whole project confirms that no stale reference to the old names remains.